When points are spread wide enough to fill thousands of grid cells, the GPU spatial index stops finding them. Cells whose first slot is taken need further probing, and those lookups then miss points that were inserted. Every indexed point should find itself in a nearest-neighbour query, however densely the dictionary is filled.

After a collision, both the lookup loop and the probing loop further down compute the next slot as h1 * nHash + h2 modulo dictSz. That value does not depend on the slot just tried. If nHash stays fixed across iterations, which is probably the case, every retry lands on the same slot. Probing then never reaches the slots that insertion actually used. The comment already requires the retry to match PutSlot exactly. So I'll make both places chain from the current position, h1 * (uint)i + h2 and h1 * (uint)slot + h2, and I still need to confirm that PutSlot uses that same recurrence. A separate issue: the scan temp storage is sized from dictSz, but the scan probably runs over querySz elements, so I'll size it with querySz.

For the test, I'll scale the existing point set by 8 in X and Y so it covers many cells. Then I'll build the dictionary with GenDict and run NN on the same points. It should assert that hitSlot equals 0..n-1, meaning each point finds itself.